The label-building routine in Apply stores the lines of a non-beam element's tag in a local variable whose name, `linf`, is unclear and reads like an abbreviation of something else. Rename it to something descriptive so the method is easier to read and maintain. Behaviour stays exactly the same.

For structural framing, the method returns the mark, with the section in parentheses when it has one. For every other category it builds a sequence from the mark, `l.Seccion`, `l.Armado` and, except for structural foundation, `l.Estribos`. It drops null or whitespace entries and joins the rest with newlines. That sequence lives in `linf`, a name that says nothing about what it holds. Because the result is joined into one line per entry, `lineas` describes it directly and matches the Spanish naming used elsewhere, such as `Seccion`, `Armado` and `Estribos`.

This is a purely local rename inside one method, so nothing outside it has to change. I only need to update the declaration and its single use in `string.Join`. The filtering, ordering and foundation exclusion stay untouched. Any existing test on tag text for columns, foundations and beams should pass unchanged. No new test is needed beyond confirming that the output is identical.